The table-structure lookup that runs PRAGMA table_info on a table leaves the database connection open when the query throws, for example when the table name is bad. Later calls then find a stale open connection. The lookup should always close the connection it opened, on failure as well as on success.

Today the method calls Connect(), fills a DataTable from a SQLiteDataAdapter running "PRAGMA table_info(" + Table + ")", and then calls Disconnect(). The using block disposes the adapter if Fill throws, but the exception skips the Disconnect() line. That leaves the shared connection open. Other work in this area fixes early returns that skip Disconnect, and this is the same kind of leak, reached through an exception instead of a return.

I'm wrapping the adapter in try/finally so that Disconnect() runs on both paths. I'm not adding a catch. Callers should still see the exception, and I don't want to turn a failure into an empty table that looks like a table with no columns. The method always opens its own connection and doesn't check IsOpen first, so closing unconditionally matches what it does today on success. Whether callers ever reach it with a connection they still need open probably deserves a look. A test should ask for the structure of a malformed table name, expect the exception, and then confirm the connection is closed or that a following query still works.